The user object code does not line up with the limit-exceeded reasons it reports. It checks against a "no error" value and throws polyline and route point-count reasons whose names do not match the vocabulary the limit checker uses for the same conditions, and it pulls in namespaces it does not use. I want one consistent set of reason names across the store and the checker, so callers and tests can tell exactly which limit was hit. I also want the store to build and run cleanly when booted on its own, as TZCompanion boots it.

Today the store runs two kinds of limit checks. CheckAddLimits asks UserObjectLimitChecker.CheckLimits for a reason and throws UserObjectLimitExceededException whenever the reason is not the "none" value. The per-object checks then throw directly. A polyline boundary throws when its Positions.Length is strictly greater than MaximumPointsPerPolylineUserObjectInDefaultLayer, and a route throws when Points.Count is strictly greater than MaximumPointsPerRouteUserObjectInDefaultLayer. The trouble is naming. The checker reports a too-many-points polyline as one reason, while this file throws a differently named reason for the same condition, and the same goes for routes. A caller matching on the exception's reason cannot treat the two paths alike.

I am moving both sides onto one scheme: NoError for success, NumberOfPointsInPolylineBoundaryObject and NumberOfPointsInRouteObject for the point limits. The checker's count reasons become NumberOfPolylineBoundaryObjects, NumberOfRouteObjects and NumberOfPointObjects. I am renaming at the use sites rather than adding aliases. Two names for one condition is exactly the problem, and a compile error flags every reference I miss. The using directives for CloudFileStorage, Tide and Toolkit.Pcl.Collections are probably unused here, so I am dropping them. The synchronization code's move to LoggerFilter.Synchronization comes from the same need to match current names.

The comparisons stay strict, so the existing comments still hold. A 50-point polyline passes and a 51-point one throws, and a route is rejected from 501 points under the default of 500. A test should pin both boundaries: at the limit passes, and one over throws with the new point-count reason. It should also check that a batch overflowing a per-type count fails in CheckAddLimits with the matching count reason, and that a fully valid add reports NoError and does not throw.